Several UI test fixtures each define their own private helper for building child GameObjects and attaching components. The helpers are near-duplicates, but they take their arguments in different orders and return different types. The team-select tests have one of these copies too. The fixtures should share one way of building child objects, so that hierarchy setup reads the same everywhere and there is only one place to maintain.

In the team-select tests, a private static Child(name, parent) creates a GameObject, sets transform.parent, and returns the GameObject. Callers then chain AddComponent onto the result when they need a UILabel or UISlider. The unlocked-moves tests have their own Child with the arguments in the opposite order, and it returns a Transform. The store-items tests have a generic Child<T> that returns the added component. The menu scene does not yet call a shared UiTest.At; it calls an unqualified At. I plan to move all of these onto shared UiTest helpers: Obj(name, parent) returns the bare GameObject, and Add<T>(name, parent) returns the component. That is better than copying one local variant into every file, because the variants disagree on shape.

In this file the "outline" child and the "Stats" container become Obj calls. The "Name" label and the four "Stat" sliders become Add calls, and their return values are ignored, as they are today. One thing to check is that the shared helpers parent the child the same way the local helper did. This one assigned transform.parent, while the unlocked-moves copy used SetParent. The existing team-select tests should still pass unchanged, because they confirm that the controllers still find "outline", "Name" and "Stats/StatN" under each button.